Several getter methods in the ETA proof provider assign their result to a local variable, often named `proof`, and then return that variable on the next line. This adds noise without adding meaning and makes the provider slower to read and review. The affected methods cover the rail proof, the fire-exposure rail proofs for Nfil, Vfil and their interaction, the lips proofs, and the fatigue selected-profile getter. Tidy these so each one returns its value directly. Behaviour must stay exactly the same, including the cases that return null, and the explanatory comments should stay where they are.

Each of these getters follows the same pattern. After its guards, it computes a value, stores it in a local, and returns that local straight away. In the rail proof getter, the code casts `rail.Proof` to `IRailProofETAD` into `railProof` after the type check and returns it. The three fire-exposure getters call `GetMaxBeta_Nfil_BoltIndex`, `GetMaxBeta_Vfil_BoltIndex` or `GetMaxBeta_Nfil_Vfil_Interaction_BoltIndex` to get `maxIndex`. They then put `ProofsPerLoad[maxIndex].GetProofPerDiameter(boltDiameter)` into `proof` and return it. The lips getters index `proofs[maxIndex]` into `proof`. The fatigue getter copies `fatigueRailProof.SelectedProof` into `selectedProfile`. None of these locals is used again or given a meaningful name, so each one only adds a line.

The fix is simply to return each expression directly. I am not pulling the repeated "find max index, then narrow by diameter" logic of the fire-exposure getters into a shared helper. That would change structure, which is more than this cleanup calls for, and the three getters differ only in which max-index method they call. Keeping each method's shape intact also keeps the review small. I also leave `maxIndex` as its own local, because the comment in the Nfil getter explains what the index selects and that reads better with a named step.

Evaluation order and semantics stay the same. The cast in the rail getter still runs only after the `IsAssignableFrom` check, so it throws exactly as before when it would have thrown. The fire getters still return null when `fireExposureRailProofTotal` is null, and the indexing into `ProofsPerLoad` happens at the same point. The lips getters keep their earlier `return null` branches untouched. The fatigue getter can still hand back a null `SelectedProof` unchanged, which the existing comment describes. I keep that comment directly above the return so it still explains why null can come out. While I am in the file I notice some inconsistent indentation. I leave it alone here except where a line I touch sits, so the change stays focused.

Nothing outside the file needs to change: signatures, return types and visibility all stay the same. Callers should see no difference.

Existing tests for these getters should keep passing without edits. Those tests should pin down a few things: the rail getter throws `InvalidOperationException` when the proof type does not match, and the fire getters return null when there is no total. The max-index selection should still pick the governing load case for a given bolt diameter. The fatigue getter should pass through a null selected proof. If those cases are not covered yet, adding them around this refactor is cheap insurance.